The map service tests build their own temporary config folder by hand: they create it, point ZWGEO_CONFIG_DIR at it, and on teardown set the variable to null and delete the folder. Any value the variable had before the test is lost. The resource tests already have a private helper that saves and restores the previous value. The map service tests should get the same setup and cleanup, so both test classes share one behaviour and no test leaves the environment different from how it found it.

Right now MapServiceTests keeps a _configDir field. Its constructor creates a "belberio-maps-" GUID folder under the temp path and sets ZWGEO_CONFIG_DIR to it. Dispose then sets the variable to null and deletes the folder recursively. The null is the problem: if ZWGEO_CONFIG_DIR was set before the fixture ran, whether by the machine or by another fixture, it is not put back. ResourceTests already solves this. Its nested ConfigFolder reads the previous value when it is created and restores it in Dispose. That helper is private to ResourceTests, so MapServiceTests cannot use it.

I will move ConfigFolder out to namespace level as an internal sealed class. I will not copy its logic into MapServiceTests. The helper still needs the shipped map list path and the map list file name for its optional copy, so I will make ResourceTests.ShippedMapList and MapListFile internal and have the helper refer to them. MapServiceTests does not read PlatformMap.txt, so it creates the folder with withShippedMapList set to false.

In MapServiceTests, the field becomes a ConfigFolder created when the class is constructed. Dispose calls its Dispose after the existing server shutdown, list clearing and dispatcher reset. The credentials test that checks "s3cret" is not written to CustomServices.txt now finds that file through the helper's Path. The only other visible difference is the temp folder prefix, which becomes "BelbeRioConfig-". What the tests should confirm is unchanged: saved services land in the temporary folder, and teardown removes it and restores the variable.